On a single-system DVR, switching the live display to the 4, 6 or 9 division layouts leaves the second view's tile black, even when a camera is dropped on that view. The camera's picture does not land in the tile belonging to that view, so the operator cannot watch it in those layouts. Every view in these layouts should show its own camera in its own tile, as it already does on H-series systems.

The layout code in the video display control picks overlay copy destination rectangles per DVR system through switch statements on dvrSystem. I3_H_SERIES has cases for the 4-way split, the 6-division tiles on the right and bottom, and the larger grids. SINGLE_SYSTEM probably falls into another branch or the default, which assumes a different overlay grid. From the comments, H7 uses thirds where H3 uses halves. The single system's overlay is laid out like the H3's: CalcPointers places screenSize cells inside its 1280x960 overlay. So its tiles get copied from, or to, the wrong part of the overlay, and a view's tile stays black. The fix that fits is to add SINGLE_SYSTEM as a case label next to I3_H_SERIES in each of those switches, rather than writing separate geometry that would duplicate the H3 math. I also note in the comment why the two share it.

The test drives the real window. It connects the lobby and drops channel 3 on the second view. For each of the DIV4, DIV6 and DIV9 menu handlers, it samples the screen pixel at the centre of view 1's BackgroundRect, converted with RectangleToScreen, and waits until the R+G+B sum exceeds 60, meaning it is not the black of an empty view. A finally block restores the original DisplayLayout and cleans up the lobby, so later tests are not affected.